Sorting rows with SortableRow breaks on ordinary tables. Building one for a table that has no GDB_ID field fails, even though that field only goes into a debug message. Sorting a column that holds more than one null is also inconsistent, because two null rows each claim to come before the other. Rows from any table should sort, with nulls first and equal to each other.

The SortableRow constructor builds its DebugLog text before calling DebugLog. That text includes row.get_Value(row.Fields.FindField("GDB_ID")). On a table without GDB_ID, FindField gives a negative index and get_Value fails, so the constructor throws only because of a log line. I could remove the ID from the message, but it is useful when debugging geodatabase rows. Instead I check FindField("GDB_ID") < 0 and log an empty string in that case.

CompareTo returns -1 as soon as this row's value is null or DBNull, without looking at the other side. Two null rows then each say they are smaller, which breaks antisymmetry, and the sort's order becomes unreliable or can fail. The fix is in the branch for this side: if compareObject is also null or DBNull, return 0, otherwise -1. The branch for the other side still returns 1 when only compareObject is null.

A test should use a table without GDB_ID and with two null values in the sorted column, for example a PLAIN table whose NAME is null in two rows. It should check that construction succeeds, that both nulls sort before 'a' and 'b', and that comparing the two nulls gives 0.